When a project has more slaves or SDO entries than the controller accepts, building the SDO list and the slave checklist does not stay within the controller's limits. The SDO list should never exceed 100 entries, and the checklist should carry only as many slaves as the controller takes, so downloads stay valid.

The SDO builder guards each add with sdoData.Count < MAX_COUNT, which is meant as the 100 limit. But that tests the size of the source data, not of what has been collected. So a slave whose own data reaches 100 entries probably adds nothing, while many slaves with smaller lists together push sdoCollection past 100. The guard has to test sdoCollection.Count. The checklist loop walks every entry in _slaveChecklist and fills the fixed slaveChecklist array by a running index. With more slaves than the array holds, that probably overruns it. Taking only slaveChecklist.Length entries keeps the first slaves and drops the rest, instead of adding a separate counter check inside the loop.

A test should cover both limits. It should use 13 slaves, with 100 SDOs on slave 1 and 12 on slaves 2 to 9. CreateSdoDataNetObj(1) should report 12 entries, and CreateSdoDataNetObj(9) should stop at exactly 100. CreateChecklistNetObj(13) should return SoemIDs 1 through 12 in order.